The TV screen adjustment dashboard page no longer lines up with the shared dashboard and device-property code it depends on. It refers to a display state, a tooltip helper and several namespaces in ways that no longer resolve. Its sibling TV pages have the same trouble, and each of them tests the display state against a different value. I want the screen adjustment page to build again. It should check for an active display the same way the other TV pages do, so that position and size checks, population and tooltips all follow one consistent notion of the display being on.

Today the screen adjustment form runs ScreenPosition2ControlsCheck and ScreeSize2ControlsCheck only when `sDevice.DeviceInfo.DisplayState` equals `DevicePropertyState.Running`. The sibling TV pages make the same kind of check, but against `Complete`, `EXISTING` or `Active`. They also compare `Usability.Accessible` against `Privilege.None`, `NOT_EXIST` or `Locked`. That spread of names is the real problem. Those pages are being moved to `DevicePropertyState.Enabled` and `Privilege.Nobody`, so `Running` has to become `Enabled` here as well. The existing comment, "only while the display is running", still describes the intent and can stay as it is.

The tooltip calls have the same cause. The form calls `IDBForm.AddToolTip` unqualified and relies on a `using` for `...Dashboard.Shared.Private.DBUI`. The other pages are dropping that import and calling `DBUI.IDBForm.AddToolTip` instead. I'll do the same for both overscan and underscan tooltip branches, and drop the `DBUI` and `Private.Dashboard` imports. I could keep the import, but then this page would be the only one still leaning on it, which is exactly the kind of drift that caused this. The `Localization.Foundation.Private` and `GUI.ResourceManagement.Foundation.Private` imports probably aren't needed for anything this file still uses either, so I'll remove them and let the compiler tell me if that's wrong.

Removing those imports has a side effect. The explicit `UnderscanScaling` local type in the underscan handler may no longer resolve by its short name. Rather than add yet another import for one declaration, I'll declare that local with `var`. The type comes from `sDevice.UnderscanScaling.UnderscanScaling.Requested`, and the code after it is unchanged. It still sets `UnderscanCurrent` and assigns the same object to both `Requested` and `Client`, and that behaviour must stay as is. The base list currently spells out `VELVIVEX.CLI.Aspect.DeviceTV.Graphics.Shared.IScreenAdjustmentControl` in full. Since that namespace is already imported, the short name is enough and reads better.

One edge to keep in mind is a display whose state isn't `Enabled`. Those states still skip the position and size checks, as before. If some state that used to be written as `Running` doesn't map onto `Enabled`, the checks would quietly stop running. So the enum's meaning needs a look on the shared side before I trust the rename. The Privilege comparisons in this file should also be checked against `Nobody`. I don't think this file has any, but I'll search to be sure. The remaining TV pages that aren't open yet probably need the same treatment.

For testing, the main thing is that the page builds. After that, a test should pin down three things. First, with DisplayState `Enabled`, the position and size control checks run, and with any other state they don't. Second, the overscan trackbar gets the underscan-scaling tooltip in the scaling branch and the overscan tooltip in the other branch. Third, changing the underscan value writes the new `UnderscanCurrent` into both `Requested` and `Client`.